Our two test assemblies each start PririRa the way Program.Main does, but each carries its own copy of the steps before frmMain: choosing a free vision-server port, laying out the program's folders in a temp directory, opening the template database and loading the configs. The copies have drifted. The hosted-process fixture never sets the detect-params path or initialises the program strings, and it wipes private statics by reflection, which the real program never does. Both fixtures should start the program through one shared preparation, so the tests exercise the same startup a user gets.

HostedPririRa currently prepares the program by hand. It probes a loopback port only when PRIRIRA_VISION_PORT is unset. It calls ResetStatics, which nulls every private static field of CommonFrm, clears FUpdateImgTimerList and nulls every public delegate field of Common. It builds picDir as Dir plus EVVIZA/PririRa and creates it. Then it sets GAppCommonPath, GAppConfigPath and GAppModelConfigPath, initialises the model database, loads UserConfig and CalibrateConfig, and sets cpuUsage to 100. PanelsFixture in the other test assembly does nearly the same work, but it also sets GAppDetectConfigPath and calls GPririRaStr.InitCLRStr, and it does not reset statics. So the hosted fixture starts a program that differs from Program.Main in two places, and it hides that behind reflection that the program itself never does.

I am moving the pre-frmMain steps into a single shared static class that both test assemblies use. It takes the root folder and performs the same sequence that PanelsFixture already has. That version is the more complete one, so HostedPririRa gains the detect-params path and string initialisation it was missing. The cpuUsage override belongs there too, because both fixtures need it for the same reason: with 30 or 60 the whole test process gets pinned to one or two cores. The fixture then only sets what is particular to hosting: IsOpenedByProcess, the process type, showing the main form, two cameras and the FixModelDataBase parameter.

I could instead keep HostedPririRa's copy and just add the two missing calls. But that keeps two copies that will drift again. ResetStatics exists to let several frmMain starts share one process, and that is not how the program runs. I would rather follow PanelsFixture's model of one start per test process than keep reflective resets that reach into every private field. Dispose drops the matching ResetStatics call and no longer clears IsOpenedByProcess. The port probe also drops its "only if unset" guard. The shared step always picks a fresh free port and writes it to the variable, and the fixture reads Port back from there.

The shared step joins paths by plain concatenation, so Dir has to end in a separator. I am appending "/" to Dir, which gives GAppCommonPath the same trailing-slash form it had before. Directory.Delete on a path with a trailing slash still removes the whole tree.

The test bitmaps get saved straight into Common.GAppConfigPath instead of a picDir that the fixture created itself. I still need to confirm that the folder exists by the time the bitmaps are written. The database initialisation or config loading probably creates it, but if not, the fixture must create it before saving. The reflection and LINQ usings may no longer be needed once ResetStatics is gone, and that is worth checking. The Sockets using can go now that no probe remains in this file.

A test should pin down that the hosted fixture still reaches "replyCameraStatus true" after reconnectCamera with the shared preparation. It should also check that GAppDetectConfigPath and the program strings are set, as they are in PanelsFixture. PanelsFixture should keep passing unchanged, since its behaviour is just relocated into the shared step.